Three things in the design-time screens misbehave. First, moving a tree node up or down does not move it one step among its siblings. Moving up does not work at all, and moving down always puts the node in the second place. Second, checking a row in the text grid is meant to clear the other checks the grid shows, but the visible rows keep their checks. Third, texts typed into the grid never reach the design-time register, because a grid row is never turned into a design object. All three should work, so that node order, selection and edited texts stay correct.

The reordering functions FNodeMoveUp and FNodeMoveDown follow the same pattern. They remove the node from its collection, either COTreeView.Nodes or the parent's Nodes, and then insert it again at InOTreeNode.Index minus or plus one. The trouble is that Index is read after the Remove. A node that has been taken out of its collection reports Index 0. So FNodeMoveUp asks Insert for position -1, which the collection will probably refuse, and FNodeMoveDown always inserts at position 1, whatever position the node started from. The guards at the top still read Index while the node is in place, so those are fine.

The fix is to capture the index into a local OIntIndex at the start of each function, before anything changes, and use it for the Insert in both the root branch and the parent branch. I could read Index just before the Remove instead, but taking it once at the top is simpler and covers both branches. Moving the node by swapping it with its neighbour would also work, but that is a larger change than needed. The selection and scroll-into-view code after the move needs no change. A test should build three roots and three children under one of them. It should check that the first node cannot move up and the last cannot move down. It should then move the middle root down and the last root up, and assert the exact text order after each move. It should do the same under a parent, so the parent branch is also covered.

The uncheck-all routine walks CODataTable.Rows and sets CheckState to False. The grid, however, shows the filtered table. After FFilterUnderCurrentNodesIDs, the grid's rows probably come from CODataTableFiltered, a separate table, so writing to CODataTable does not change what the grid displays. The selection logic relies on this routine to clear the other checks before checking the current row. So the loop should run over CODataTableFiltered.Rows, and the comment in the check handler should say "every row the grid shows" rather than "the full table". Rows hidden by the filter keep whatever CheckState they have. That seems right, because the check is about the visible selection, but I still need to look at whether anything reads CheckState from the full table.

FDataRowToOCObjectDesighTimeAbstractionBaseTransfer currently returns Nothing. Anything that turns grid rows into register objects, probably FTablesCoordinate on its way to CRegister.FAlter, therefore passes Nothing along, and edited texts are lost. I will build a CObjectDesighTimeAbstractionBase from the row, using ItemID, OwnerID, БГ and ENG. The table has no column for the type ID or the order, so I pass an empty string and 0 for those. I use ToString on each cell so that a DBNull cell becomes an empty text instead of throwing.

One edge needs checking. Whatever consumes this object has to leave the stored type alone when it gets an empty type, and I have to see how it treats an order of 0. If FAlter overwrites the order, the coordinating code should keep the registered order instead.

The tests should cover each of these. Adding a row should register an object with an empty type, the given owner and empty texts. Filtering should leave only the given owner's rows in the grid. Editing the БГ and ENG cells and calling FTablesCoordinate should update both the register entry and the full table. Checking one row with a text and then another should leave exactly one row checked.